When I save results from the result logger form by typing a name and pressing the save button, the comparison dropdowns afterwards still list the temporary results folder. That folder is deleted by the save itself, so choosing it compares against nothing. After a save, the dropdowns should offer the newly saved folder and should no longer list the temp folder.

In the save path, KopiereResults(destPath) copies the temp results to the destination. Then, when not in silentMode, formresultLogger.FillComboboxes(DirResults, resultFolderOne, resultFolderTwo) fills the comparison lists, and only after that does TempDirLoeschen() delete the temp folder. Because the lists are built while the temp folder still exists, the temp folder probably shows up in them as an entry, and it is stale the moment the method returns. The fix is to move TempDirLoeschen() ahead of the silentMode block, so the copy has already finished and the deletion has already happened when the combo boxes are filled. I prefer this to filtering the temp folder out inside FillComboboxes, because the ordering is what causes the problem and a filter would hide it instead. Silent mode is unaffected apart from when the deletion happens.

The test needs to create a project file and write an .epa into logger.DirTempResults. It then shows the form, types "a" into textBoxVersion and clicks buttonSpeichern. It should pin down that comboBoxWert1 then lists exactly "a", with no temp entry in the list.